When payments are regenerated from an earlier date, for example after moving the data-from date back in Customise, the budgetted amounts for those dates are not made again. The Tracking View's Scheduled Payments tab and its graph then lack what was scheduled on those payment days. Any regeneration should rebuild the budgetted amounts for the same days as the payments.

GenerateTransactions makes payments and carry-overs from FromDate through ToDate. The last step, DeleteBudgeted followed by GenerateBudgetted, only runs when DeleteFirst is set and FromDate is before ToDate. The summary comment says a regeneration (FrmRefresh, UI.Regenerate) deliberately leaves the budgetted rows alone. Once the data-from date moves back, the regenerated payments for the earlier months have no matching budgetted rows, so the tracking grid and the "Scheduled" curve come up short. I'll drop the DeleteFirst condition from that block so budgetted rows follow the payments whenever the range is non-empty, and keep the FromDate < ToDate guard so an empty range still does nothing. The alternative, passing DeleteFirst from the regenerate callers, would also delete and remake the payments themselves, which is not what they want. I'll update the summary to match.

Around this change, FirstDataDate probably needs routing to the db handler, and the tracking arrays need to drop the final date slot. A test should move FirstDataDate back, apply the budget, and check that Food's payment dates match the budgetted grid's dates and that the Scheduled curve has points.